In the business-object sources, `Resources` is brought in through a file-level import of a `Properties` namespace. That binding is fragile: a same-named type in an enclosing namespace would take precedence. Every file should resolve resource strings, such as validation messages, from its intended `Properties` namespace.

At present this reason-code entity imports jaltaRen.Configuration.Properties at file level, next to jaltaRen.Lookup and the Util namespaces. C# consults file-level usings only after the enclosing namespaces, jaltaRen.Configuration.BusinessObjects, jaltaRen.Configuration and jaltaRen. So a type named `Resources`, or a namespace that clashes, in one of those would probably bind first. Moving the directive inside the namespace block makes it the first thing checked after the namespace's own members. I keep the `CommonRules` alias and the other usings where they are, since only the resource import matters here. I don't rename or fully qualify every `Resources` reference because that touches far more lines.

The same move goes across the project: MiVBQueue, Skill, Rate, AutoMailer and others, including the `Resources =` alias in SMDROptions. Note that this file uses jaltaRen.Configuration.Properties, while most others use jaltaRen.Configuration.BusinessObjects.Properties. I leave each file's target as it is and only move it. The check is that the project compiles with no ambiguity or binding change, and that validation messages still come from the same resource strings.